The number display misbehaves in three ways. Negative values still render digits, though zero or below should show nothing. Digits are spaced too far apart. UpdateRenderOrder ignores the order it is given, so the digits never move to a new sorting layer position.

The digit loop runs while number is not zero. The comment says a value of zero or below produces no digits, but a negative number still enters the loop, and number % 10 then gives negative digits. Those are probably used to pick a sprite, which could index out of range. Testing for a strictly positive number matches the comment and leaves positive values unchanged.

Each digit currently moves left by halfSize * 0.0100, the same step that totalWidth grows by. I will halve only the position step to halfSize * 0.00500 and leave totalWidth alone. Whatever uses totalWidth for alignment still needs a look.

UpdateRenderOrder starts at index 1 and copies renderer 0's sortingOrder, so baseOrder is never used and renderer 0 keeps its old order. Every renderer from index 0 should take baseOrder.

Tests should pin down three things. A negative or zero number leaves all renderers hidden. Digit x positions step by the new amount. After UpdateRenderOrder, every renderer's sortingOrder equals baseOrder.